In this icon-and-text control, the Text property can return stale text until the control repaints. The layout also handles the left spacing wrongly: with the icon on the left the label can overlap it, and with the icon on the right the icon drifts too far. Text and icon should line up as configured.

The Text getter reads label1.Text. The setter stores the value in _text, and label1.Text is only copied from _text during layout in paint, so reading Text right after setting it can return the old value. Returning _text fixes that directly. In the icon-right branch, label1.Left already includes _leftSpace, yet pbIcon.Left adds _leftSpace on top, so the gap between text and icon grows with the left spacing. In the icon-left branch the opposite happens: pbIcon sits at _leftSpace, but label1.Left is just pbIcon.Width + _space. That ignores the offset, so with a _leftSpace larger than _space the label slides under the icon.

The fix is to add _leftSpace exactly once in each layout, not to change how the spacings combine. The edit-box control has a similar text-panel-over-icon overlap that I am fixing alongside. A test should set Text and read it back before any paint. It should also check that the label never overlaps the icon, with the icon on either side and with a nonzero left spacing.